The managed data types are moving from the Interop.DataTypes namespace to Oca.Occ.DataTypes, and the native interop layer's types and entry points are moving out of the global namespace into their own namespace. The delay and dynamics-curve actuator proxies and their event handlers still point at the old locations, so they no longer build. Update them so they compile against the new layout. They should call the same native operations, pass the same arguments and raise the same events. Managed types must stay clearly separate from the native structs that share their names.

Right now this file imports Interop.DataTypes and calls native operations like ocaSetDelayValue, ocaEndSetDelayValue and the ocaDynamicsCurve* setters and End calls by bare name. Native structures appear the same way: OcaRoot*, OcaBlob*, OcaDelayValue*, OcaDynamicsCurveProxyDBrList*, NativeDBrList* and NativeFloat32List*. The two handler pointer fields are the exception. They reach the nested native handler types through global::OcaDelayExtendedProxy.EventHandler* and global::OcaDynamicsCurveProxy.EventHandler*. All of these lookups assume the native declarations sit at the top level, and that assumption no longer holds. The native side now lives under OcaNative, with its functions gathered in NativeMethods, and the managed types live under Oca.Occ.DataTypes.

Simply swapping the using for Oca.Occ.DataTypes is not enough, because several names exist on both sides. OcaBlob is the clearest case. The handler bodies convert a native OcaBlob* into the managed OcaBlob with context_conversion = (OcaBlob)context. If I added a using for OcaNative next to Oca.Occ.DataTypes, the bare OcaBlob would become ambiguous. I could add aliases, but the sibling handlers for FIR, frequency and the firmware manager already spell every native reference as global::OcaNative.Something. So I do the same here: every native pointer type, the Native override and its cast, and each native call through global::OcaNative.NativeMethods. Unqualified names then mean managed types only, and the global:: prefix also keeps a nested Oca.* namespace from capturing the lookup.

The property-change-type parameter needs a separate look. The sibling handlers qualify it as global::OcaNative.OcaPropertyChangeType. In this file the parameter stays unqualified, and the bodies cast it with (OcaPropertyChangeType)changeType into the event args. I still need to confirm what that name resolves to in this file once only the managed namespaces are imported. I also need to confirm that the native callback bridge passing it in still matches the signature. If it does not, it should follow the sibling files.

Behaviour must not move. The casts on arguments stay as they are: SessionID to UInt16, TargetONo to UInt32, n to Byte, and the gain limits to Single. The End calls still send only the session and the handle. The keep-alive after ocaSetDelayValue stays after the call, so value is still reachable while native code reads it. The threshold, slope and knee handlers still reinterpret the proxy-specific list pointers as the shared NativeDBrList* and NativeFloat32List*. That is only sound while the layouts match. Moving namespaces does not change those structs, but the new fully qualified names have to point at the same declarations as before.

Other files move with this one. The other event handlers under Oca.Occ.Proxies.Workers.Actuators.Events and the manager events need the same requalification. The internal forwarding methods called from the native bridge must keep parameter types identical to the protected On* methods they forward to. Otherwise the bridge will not bind. I also need to check that the OcaActuatorEventHandler base declares Native as global::OcaNative.OcaRoot*, so these overrides still match.

A clean build is the main check, and it should produce no ambiguous-reference errors. Beyond that, a test should call SetDelayValue and the dynamics-curve setters and End calls, and confirm that the same native entry points are reached with the same session, object number and value. For the events, it should feed native threshold, slope and knee lists and a context blob through the Internal* methods. It should then assert that the managed event args carry the same session ID, emitter object number, converted lists and change type as before.